The sync-upload cache prune never finishes when a batch of syncUploadInfo rows yields nothing to delete, for example a row with an empty localPath. The job should move past such batches, keep pruning later rows, and exit normally.

Right now lastResultId only advances inside the lstSyncinfoIdsToDelete.Any() branch, set to the largest id actually deleted. The next batch is probably fetched by id beyond lastResultId. So if a batch deletes nothing (empty path, id 0, or files kept), the cursor doesn't move and the same rows are read again, likely forever. Even when some rows are deleted, undeleted rows with higher ids get read again. I'll track the cursor as the largest id seen in each row using Math.Max, rather than the largest deleted id. Deletion then only decides what leaves the table, not where scanning resumes. A null id maps to 0, so it can't move the cursor backwards.

The test should set BATCH_COUNT_FOR_SYNCUPLOADCACHE_FOLDER to 1 and insert an empty-path row first, so the first full batch deletes nothing. It should then assert that no rows with a non-empty localPath remain. The test runner also must not block on a synchronous ReadToEnd of a process that hangs. It should read output asynchronously, wait with a timeout, and kill the process if it hasn't ended.